The serialiser skips the regime-matrimonial attribute by comparing a person's 2008 matrimonial regime against a sentinel from the wrong enum, RegimeMatrimonialPersPhysiquePM.Aucun. The check should use the "no regime" value of the regime's own enum type. That keeps attribute output consistent with how the rest of the code decides a regime is filled in.

Right now the attribute writer takes `pers.Regime_matrimonial_2008` and tests it against `RegimeMatrimonialPersPhysiquePM.Aucun`. When the value differs, it writes the regime as its numeric enum value. That sentinel belongs to a different enum. The property's type is probably `ZalsaRen.WinNotaires.Common.Teleactes.Enum_Regime_Matrimonial_2008`, whose empty member is `_`. The parties collection now tests regime-fill against exactly that member. So the comparison either fails to compile or compares unrelated values. An unset regime would then be written as a spurious attribute.

I'll compare against `Enum_Regime_Matrimonial_2008._` using its full name. I won't cast or add a using alias, because the file already mixes namespaces and the full name avoids ambiguity. The numeric cast for output stays as it is. Other writers that test this property against the old sentinel still need a look.

A test should pin down two cases. A person with `_` gets no regime-matrimonial attribute. A filled regime writes its integer value.